The call-event wait loops in the media service misbehave under load. When the deadline passes between two passes, the wait fails outright and the method returns null instead of reporting a plain timeout. When several waiters share a device, events already queued for one method can sit unread until the timeout because another waiter reset the shared signal. A wake-up that finds nothing new also re-examines the previous batch. Waits should end as a normal timeout once the deadline passes, pick up queued events promptly, and look only at events collected on the current pass.

Each pass of the loop computes the remaining time as fEnd minus the current time and hands it to _evtInternalCallEvent.WaitOne with exitContext true. A false return is treated as a timeout and breaks the loop. Otherwise the code takes _queueAnyEvt's lock, counts what is queued for _deviceGuid and methodId, and copies that batch into gEvts, which the following loop scans for matching data events. The same shape appears twice in this file and in the conference, DTMF, voice and waitForCallEvent loops elsewhere.

I see three faults. First, once the deadline has slipped past, the span is negative. WaitOne accepts only -1 ms as a negative value and throws for anything else, so the catch turns an ordinary timeout into a null result. Second, the signal is shared by every waiter on the device. If another waiter resets it while events for my methodId are still queued, I block on WaitOne for the rest of the timeout with work already waiting. Third, gEvts is assigned only when the count is positive. A wake-up that finds the queue empty leaves the previous batch in place, and the scan handles those events a second time.

For the deadline, I could clamp the span to zero, but that still lets a pass run after time is up. An explicit check that the span is below TimeSpan.Zero, short-circuiting straight into the existing timeout branch, matches what a timeout already does and logs the same TIMEOUT line. For the lost-signal case, I would rather not redesign the signalling with per-method events. Checking the queue count for this methodId before waiting, and skipping WaitOne when it is nonzero, is enough because the locked block counts again and takes the batch itself. For the stale batch, clearing gEvts at the start of the locked block makes each pass see only its own events.

The pre-wait Count runs outside the lock. If another reader drains the queue in between, the locked count comes back zero, gEvts stays null, and the loop simply waits again on the next pass. I still need to confirm that Count is safe to call without holding the lock. A queue that keeps non-matching events for this methodId could make the loop spin without waiting until the deadline. That depends on whether the batch removal takes everything it counts, which the surrounding comments suggest but I should verify. The same three edits go into every sibling wait loop. WaitOneForConferenceCreated also reads the dictionary after releasing its monitor, so it should take the event reference while the lock is held.

Tests should cover three cases. A deadline that is already past must end the wait as a timeout, with no exception and no null from the catch. An event queued for the method while the signal is reset must be returned without waiting out the timeout. A wake-up with an empty queue must not re-match an event from the previous pass.